A contract reply envelope currently has no link back to the sales contract it answers. Code that holds an envelope cannot find out which sales contract it belongs to, so screens and processing that start from a reply have to look the contract up some other way. Each envelope should carry a reference to its owning sales contract, and that contract should be reachable directly from the envelope.

The envelope entity today holds only scalar fields such as IsCounterProposal and CreatedByUserCode. Nothing on it points to the SalesContract that owns it. Related entities in this namespace already handle references with a fixed pattern: a nullable long id field, plus a navigation property that is loaded lazily through the related type's Repository.GetById. The SPGRIntegration reference works this way, and so does the new Account reference on the contract side. I'll follow the same pattern rather than inventing a collection mapping or eager loading. The name SalesContractContractReplyEnvelopes suggests the contract side holds a ContractReplyEnvelopes collection, and this is its back-reference.

The id getter prefers the loaded object's Id over the stored id, so assigning an unsaved contract stays consistent. The lazy load only fires when the id has a value greater than zero. Setting the navigation to null also clears the id. The persistence mapping and the database column probably need updating too, and that still needs checking. A test should confirm three things: a stored id loads the contract on first access, assigning a contract updates the id, and null or zero ids never hit the repository.